There are three problems in the LOV/grid validation control. First, opening a lookup on a page that has no localization table in the localization dataset fails, even though the dataset exists. Second, the "next page" navigation moves past the last record and shows empty pages. Third, after grid user settings save successfully, the cached user settings can end up empty or inconsistent with what was just saved. I want each of these to behave correctly so lookups, paging and saved column settings are reliable.

On load, the control binds LayoutRoot.DataContext to the localization table named after objPageCurrent.Tag, but it only checks that objDatasetLocalization is non-null. When the dataset exists but has no table for the current page, the indexer returns null, and building a default view over that probably throws. I am adding a Tables.Contains check on the same Tag string so the localization binding is skipped for pages that have no localization. The existing null check stays.

For paging, the next-page handler advances when (intTotalRecord + intMaxRow) > intRecordTo. Adding intMaxRow to the total lets it step one full page past the end. The condition should be intTotalRecord > intRecordTo, so it only advances while records remain beyond the current window. I should confirm the previous and last handlers use consistent bounds. A test should cover a total that divides exactly by intMaxRow and one that does not, and check that next stops on the final page.

After a successful save, the code clears objDatasetUserSettings.Tables[objDataTableGridView.TableName] and then merges objDataTableGridView back into it. If objDataTableGridView is the same table instance as the cached one, which seems likely given the shared TableName, then Clear wipes the source before the merge runs. Taking a Copy before Clear and merging from the copy avoids that, and it is still correct when the two are different instances. A test should save settings and confirm the cached table holds the saved rows afterward.